This file has some small bits of redundant code. A getter computes a full path that it never uses. Several strings are built with a single "{0}" format that just returns the value unchanged. Other files in the project are getting the same kind of cleanup. The goal is simpler code that reads clearly and behaves exactly as it does now.

Inside the directory getter, a local FPath is set from Path.GetFullPath on the entry assembly's location, and nothing reads it afterward. The returned value comes straight from GetDirectoryName on MyAssembly.Location, lower-cased. Dropping the local therefore leaves the result alone, along with the note that callers must lower-case paths before comparing. The log line code and the user/machine description code also wrap single values in string.Format("{0}", …). Line1 gets datum that way, and user and machine get Environment.UserName and Environment.MachineName that way. Assigning the values directly gives the same strings.

One edge case needs a check. string.Format with a null argument gives an empty string, while direct assignment would keep the null. datum is always built by string.Format, so it is never null. The Environment properties should return strings in normal cases, and the user/machine lookup is still inside its try/catch. So I expect no change in output. A test should confirm that the directory getter returns the same lower-cased path as before and that the log and description text is unchanged.